In the SpinClassic disc code, the variable that holds the total chlorine result on this disc is named `combinedLiquidChlorine`. It holds the output of `runTCLTest`, and that is total chlorine, not combined chlorine. The name misleads anyone reading or changing the chlorine logic. The other discs use an equally misleading `fclResult` for the same value. The total chlorine result should be named so that it says what it holds, in the same way on every disc.

In samples 0 and 1 of this disc, free chlorine is computed first with `runFCLTest` and stored in `fclResult`. Its value is then passed into `runTCLTest`, and that result is stored in `combinedLiquidChlorine`. That name is wrong. The value is total chlorine. Combined chlorine is a separate, derived quantity, total minus free, which the sibling discs report as "Combined Cl". On those discs the total is held in a variable called `fclResult`, which clashes with the free chlorine meaning that `fclResult` has on this disc. I'm renaming the total chlorine variable to `tclResult` everywhere, so free is `fcl`/`fl` and total is `tcl` consistently.

This is a pure rename. The test positions, the coefficient arrays, the `true`/`false` flags and the order in which results are added all stay exactly as they are. On the other discs, the "Combined Cl" subtraction and the comment that mentions the variable name have to change along with it. A regression test should confirm that each disc still returns the same result list, in the same order, with the same values, for a fixed set of readings.